The PvE end-to-end test only plays a level by letting the battle run on its own to the result screen. Nothing checks the player's main input during a fight: dragging one of their cards onto an enemy should order that card to attack it. If that gesture broke, the suite would still pass. I want the test to perform that drag once the wave's skill-ball reels have stopped and touch is free. It should confirm the battle recorded an attack order from that card against that enemy, and then carry on to the drops and back to the main scene as before.

Today PveLevelIsPlayedToItsResultScreen goes through the screens to the levels, taps PlayButton, and then waits for lblExpCount to read "20". No touch input reaches the battle, so the drag-to-attack path has no coverage. The interaction I want to pin down is a finger drag from an ArmyCharacter's PMCharacterController onto an EnemyCharacter. That drag should push a PlayerInputCmd of type ActorAttack into the PveBattle's SimCtx.PlayerInputCmdList, with SrcActor set to the card's ActorId and Param set to the enemy's ActorId.

Timing is the tricky part. At the start of a wave the skill-ball reels are spinning and PveBattleTouchController blocks touch. A drag sent too early would be swallowed, and the test would fail for a reason unrelated to the bug it targets. So I wait, with a limit of 60 in RunUntil, until two things hold: at least one live enemy exists (fightActor not null and not IsDead), and the single touch controller reports TouchBlocked false. I take the fighters from the same query the wait uses, so the card and the enemy I pick are both alive at the moment I drag.

I drive the gesture through FingerGestures.Drag using world positions, then run two frames before I assert. I check the command list instead of the visible fight outcome because outcomes are noisy, while the recorded command is the exact contract. Reaching the list means casting card.fightActor.Battle to PveBattle, so the test file needs the BattleSimulater namespace. The rest of the test, from the counters through confirm and back to the main scene, stays as it is. Because the player's attack order changes the fight, the drops and lblExpCount may differ, so I still need to look at whether the existing waits hold.